Several test classes each carry their own copy of the same few steps for entering a record through the main window: start a new record, type a title into the particularity box, save it. The libraries tests and the maintenance tests keep identical private helpers for this. The spreadsheet, options and startup tests repeat the same loop inline. When the way a record is entered changes, every copy has to be found and fixed the same way. I want one shared way for any test to enter one or more titled records in order, with each test's behaviour left as it is.

Today the libraries tests define a private shared Fiche(accueil, titre) that calls NouvelEnregistrement, sets TextBoxParticularite.Text and calls SaveEnregistrement. Tests that need several records chain calls, as in Fiche(accueil, "A") : Fiche(accueil, "B") : Fiche(accueil, "C"). The maintenance tests carry a copy of the same helper, word for word. The spreadsheet export test and two startup tests run a For Each over a literal array with the same three calls in the body. The options tests have their own Fiches(accueil, nombre) that loops from 1 to nombre and types "Livre " & i.

The shared test module already holds helpers such as Boutons and Fiches(accueil, bibliotheque). That is the natural home. I'll add a public EnregistrerFiches that takes the main window and a ParamArray of titles and runs the three calls for each title in order. With a ParamArray, a single record reads EnregistrerFiches(accueil, "Démo"), and several records become one call instead of a colon-chained line. I choose this over moving the one-title Fiche into the module, because that would still leave the loops in the other tests. The name has to differ from the module's existing Fiches, and also from the private Fiches in the options tests, which I keep as a thin wrapper. That wrapper builds its titles with Enumerable.Range(1, nombre).Select and passes the array, so its callers stay untouched.

Order matters. The libraries tests check numbering, for example that "Germinal" comes back as "1 Germinal", and renumbering after "A", "B", "C". The shared helper has to save the titles strictly in the order given, one save each, as the old chained calls did. Passing no titles simply does nothing, which is harmless. The ParamArray also accepts a ready-made String array, which is what the options wrapper relies on.

Besides the libraries file, the maintenance, spreadsheet, options and startup tests all switch to the shared helper, and both private Fiche copies go away. No new test is needed. The existing ones pin the behaviour down already: the numbering assertions in the libraries tests, the backup and compacting checks, and the column-order assertions. They should pass unchanged, which shows that the helper enters the same records in the same order.